Some parameters in MiniMap have single-letter names that say nothing about what they hold: a string `s` for the minimap picture name, and a Transform `t` for the player. The XML doc for `s` is empty. Readers should be able to tell what each argument means without tracing callers. Behaviour must stay exactly the same.

Today `LoadMinimapTex(string s)` builds a path from `Resource.R_DIR`, "/sc/m/", `s` and ".i", then loads it with WWW into `mapPicture`. `SetPlayer(Transform t)` stores `t` in `playerPos`. The `<param name="s">` doc tag is blank. Renaming the parameters to `picName` and `player` makes the intent clear. I keep the doc tag's param name matching the new name so the XML comment stays valid. I leave the empty description alone. The same kind of cleanup is happening elsewhere, for example `d` to `date` and `obj` to `loadedModel`, so this fits.

The change only renames parameters, so call sites don't change. Positional calls are unaffected. The only callers that could break are ones using C# named arguments like `s:` or `t:`, which are probably rare, but I should search for them. A local named `name` already exists in `LoadMinimapTex`, so I avoid reusing that name for the parameter. No behaviour changes, so no new test is needed beyond confirming that it compiles.